The prefetch event handler in PrefetchManager wraps its switch statement in an extra bare brace block that serves no purpose. It adds a level of indentation and makes the handler harder to read. Please tidy the handler so its structure is flat, keeping its behavior exactly as it is.

OnResPrefetchingEvent opens a bare scope block and puts the whole switch on inEvent inside it. The block declares nothing, so it only pushes every line in one more level. The switch handles two events. COMPLETE decrements mPendingCount and logs a "completed" message with LOG_MASK. ERROR decrements the same counter and logs a "failed" message. Any other event is ignored.

The fix is to drop the outer block and move the switch up to sit directly under the method body, with every case re-indented one level shallower. I'm keeping the per-case brace blocks and the comment above the switch and inside the COMPLETE case. Merging the two cases would save a few lines, but the log messages differ, so each case stays separate. Nothing else in the file depends on that outer block. Because this is only a change in whitespace and scope, a test only needs to confirm that mPendingCount still drops by one on COMPLETE and on ERROR and stays the same for any other event.